The colour-change editor action has no tidy way to set up and fill its undo backup. It needs to keep each colour transformation's start and end colour, along with its start and end time, so that undo puts the storyboard colours back exactly. The rotate, scale and vector-scale actions are being given the same kind of setup.

Right now ColourChangeAction's state handling only sets firstHit.Sprite.Tint to _comboColour and reselects the object. Sibling actions fill their backups by hand: ModifyFadeEvent, for example, creates oldStartValues and oldEndValues, calls Initialize, then appends Value, EndValue, StartTime and EndTime for each matching transformation. Colour transformations carry StartColour and EndColour rather than floats, so the float lists from ValueSwapAction do not fit. I want two small private steps to match what RotateAction, ScaleObjectsAction and VectorScaleAction are getting. The first creates fresh StartColors and EndColors lists and calls Initialize. The second records one transformation's colours and offsets.

The four lists must stay index-aligned. That means every append goes through the one helper, and setup must happen before any append. I still need to check that StartColors, EndColors, startOffsets and endOffsets can be reached from ColorSwapAction. I also need to wire the capture path in this class to the helpers. A test should confirm that after capture all four lists have the same count, and that undo restores both colours and times.